Refunding a UnionPay card payment goes wrong in two ways. When a refund is cancelled or the bank reply fails, the terminal reprints the previous transaction's slip. On a receipt paid partly in cash and partly by card, the refundable card amount takes in the cash payments too. Refunds should cover only the card payment, and a failed reply should print nothing.

After each bank call the code prints printFileName when it is non-empty. SetOutBank never clears that field, so a reply that fails or is cancelled leaves the previous sale's receipt file name in place, and the old slip prints again. I reset printFileName to empty at the top of SetOutBank, before the early return on empty xml. That way only a successful reply that names a slip can set it. This is simpler than clearing it at each print site. In the refund path, GetFlowMoney gets "%" as the trace pattern, so it matches every payment line on the flow, cash included. Card memos as the bank module writes them have five slash-separated parts (batch/system/UnionPay/time/trace), so "%/%/%/%/%" picks out the card entries. Empty or plain cash memos such as "x" fall outside it. I should still check that GetFlowMoney really applies the pattern with LIKE against memo.

The tests need a receipt paid cash 10, card 70, cash 20 where only the card 70 counts as refundable. They also need a refund cancelled at the reference dialog to return 0, with nothing printed to LPT1. A cancelled sale after a paid one must not reprint the earlier slip.